The headless scene builder used by the test harness knows only the game's main scenes. The developer test scenes, such as those for scene managers, coin, camera shake, share, TextMeshPro text, 3D motion, input and chapter result, cannot be booted. The debug manager also never exists in a built scene, so debug-menu behaviour cannot be exercised. I want these test scenes to load by name, and every booted scene to include the debug manager, so they can be covered by automated tests.

Today the setup step creates the main and UI cameras, stacks the UI camera on the main one, and adds an EventSystem root. It then runs the per-scene build delegate, deserializes the roots and scales the canvases. The scene table maps names like "TalkScene", "InnerWorldScene" and "ChapterResultScene" to builders, but it has no entries for the Test* scenes. Nothing adds a DebugManager, which the debug GUI probably depends on. The new service tests drive buttons like "Swap Ready Normal End" through "gui", and that needs a DebugManager in the scene.

I will add a DebugManager root right after the EventSystem, before build() runs. That way every scene has it, and it is filled by Deserializer.FillAll like the other roots. I prefer this to adding it per scene, because the debug menu should be reachable from any scene.

For the test scenes, I give each one its own table entry, built with the existing Root/Child/Link/Prefab helpers.
- Half need only their component.
- TestSceneManager2 links a child ParticleSystem object into particleObjList.
- TestCoin links a canvas-backed RectTransform as its target.
- TestShake needs the "Main Camera" root's transform, which I find with Single over roots. This relies on setup having already named that camera.
- TestTMP needs a sized TextMeshProUGUI with Japanese text and a Canvas whose worldCamera is the "UICamera".
- TestChapterResult links the "Scene/Effect" prefab as effectPrefab1.

A test should boot each of these names without errors. It should also check that the debug menu buttons change save data as their labels say.